The Gift of the Mage orb has two problems. Each restoration adds ten percent of the spell's mana cost to the player's current mana with no upper bound, so standing near the orb can push mana above the player's maximum. The orb's completion-sphere and pulse particle effects for both tiers also look wrong, as if the loop count and the tier value were read in each other's place. Mana should stop at the player's maximum, and both tiers should show their intended particle effects. A restoration should still count toward the ten-restoration total.

In the restoration branch, the orb computes regenmana as the ceiling of ten percent of ManaCost. It then writes currentmana + regenmana straight into "entitybehavior-resource-currentmana_rm" and marks that path dirty. Nothing compares the result with totalmaxmana, so repeated ticks near a full or nearly full player store a value above the maximum. I will clamp the sum with Math.Min against totalmaxmana. The comment nearby says a restoration still counts toward the ten, so I leave the counting and the despawn logic alone and only limit the value that gets stored. Clamping at the write is simpler than skipping the restoration when mana is full, and skipping would change how the ten-count behaves. Edge case: if currentmana already exceeds totalmaxmana, for example after the maximum drops, Min pulls it down to the maximum. That seems acceptable, but it is worth a look.

The particle calls for giftofthemage1 and giftofthemage2 pass the tier number (1 or 2) as the second argument and maxloopspell after pos. The helpers TrySpawnParticlesEntityCompletionSphere and TrySpawnParticlesEntityCompletionSpherePulse probably take the loop count in the second position and a tier or scale value after the random colour components. Because both values are ints, the wrong order still compiles and the effects silently use the wrong quantities. I will check the helper signatures, then move maxloopspell to the second position and put the tier value after randomb, keeping the trailing floats as they are. The same fix goes into all four call sites, two sphere calls and two pulse calls.

For tests, I want to pin down that a restoration never leaves mana above totalmaxmana, including when currentmana is one below the maximum. A restoration at full mana should still increment the counter. I will also check visually that each tier spawns its expected particle count and size.